Issuing a note from this form produces wrong totals and missing notes when a note mixes service and non-service items. The service total and ISS base are wiped by any non-service item that follows a service item. The ISS rate is summed across items instead of being the item's rate. The note total adds the service amount a second time. A history or note code is skipped whenever an already-used code ends with the same digits (2 after 12). Also, when the company data or the series cannot be found, the form shows an error and closes, but the emission still goes on. Notes must come out correct and stop cleanly on these errors.

When the emission starts, the form calls verificaSerieNumNota, which reloads objEmpresa and works out the series. If objEmpresa comes back null, or no series can be found, it shows a message box and calls Close(). Close() does not stop the method that called verificaSerieNumNota. That method goes straight on to build the note, reading objEmpresa and the series data that just failed to load. I want those two failure branches to leave a clear marker the caller can check. Setting notaNFCe to null before Close() is enough, and the caller returns right after verificaSerieNumNota when notaNFCe is null. I still need to check two things. First, that notaNFCe is not null on the success path at that point. Second, that returning there skips no cleanup, such as a transaction or connection, that the rest of the method normally handles. The series branch uses a YesNo message box and ignores the answer. I am not changing that here.

The histnf string is a running list of used codes, each followed by a comma, like "12,3,". The check histnf.Contains(code + ",") matches any entry that ends in those digits. So once 12 is in the list, code 2 looks like it was already used, and its text never reaches compl. Putting a comma in front of both the list and the search term, and searching for ",code,", matches whole entries only. I apply this to both places that use the list: the tax history from objStb.s_histnf and the product note from objProd.est_cobs. The list format itself stays the same, so the line that appends code + "," still works.

The per-item totals are where most of the money errors come from. nf_totserv and nf_baseiss add mov_valor1 when the item has ISS (mov_vlissq non-zero), but they drop to 0.0 when it doesn't. A non-service item after a service item therefore wipes out the service figures. The faturamento code does the same thing with its else branches and is dropping them in the same effort. There its comment will say that service total and ISS base add up the lines with ISS. Here I keep the current value on non-ISS items, so both fields build up over every ISS item whatever the item order.

nf_aliqiss currently adds tri_pcissq for every item. Two services at 5% would show a 10% rate. A rate should not be summed. I take the item's rate when it is non-zero and otherwise keep the earlier value, so a later non-service item with no rate does not clear it. This differs slightly from faturamento, which takes the last line's rate even when it is zero. Here I want the rate to survive a trailing product line.

nf_totnota currently adds nf_totiten, nf_totipi, nf_icmsub, nf_totserv and nf_frete. But nf_totiten already includes every item's mov_valor1, service items too. So service value is counted twice. The comment just above says the total should cover all items plus nf_frete, which matches removing nf_totserv from the sum. ISS itself is not added in either version, and I leave that alone.

Tests should cover these cases. A note with a service item followed by a product item must keep nf_totserv and nf_baseiss equal to the service value. Two service items at the same rate must show that rate, not double it. With service items present, nf_totnota must equal nf_totiten + nf_totipi + nf_icmsub + nf_frete. With codes 12 and then 2, both texts must be added to compl, while a repeated code is still added only once. Finally, with the company lookup failing, the form must close without building or recording a note.